The source files in the TrovisDTM3730_3_v2 namespace pile up using directives for namespaces they never reference. These clutter the headers and can trigger unused-using warnings. The imports should be trimmed to what each file actually needs, and the build must stay unchanged.

This file imports a long list of IXRIRIO namespaces: AppInterface, EditSqlValueInterpreter, Exceptions, ExpressionParser, PMDE, Units, the kernel LinkResolver, TreeItems and Trees. Probably none of them are referenced by the code in it. The ones that look needed are CoreDatabaseLogic and its LinkResolver, CoreObjects, TrovisCommonTools3, Udo.Kernel, DataModel.Parameters and System.Collections.Generic, so I keep those and drop the rest. I delete the imports rather than suppress the warnings, because a stale using also hides which assemblies the file truly depends on.

The main risk is that an extension method or a type is only resolved through one of the dropped namespaces. I still need to check this against a full build. The same cleanup is going into sibling files in this namespace. In one of them the conditional #if !IXRIRIO_VERSION_330 block loses its only import, so I have to build both configurations, with and without that symbol. A successful compile of both configurations, with no new errors, is the real test.